In writing mode, each wrong answer adds a penalty to the rating time of the eventual correct answer, but the multiplier is a fixed literal 10. It should be tunable like the other per-area settings, so designers can balance the miss penalty without editing code.

Right now the miss path in `CtrlInputAreaForWritingMode` calls `HitIncorrect` on `_wordEn`. Before that, it adds `10f * countTimeRate` to `_addRatingTime`, so every miss adds ten times the combo border rate to the rating time. The 10 is buried in the expression, and nothing else in the class can adjust it. I want a field, `_badAddRatingTime`, to replace the literal, still multiplied by `countTimeRate`. That keeps the scaling with the combo border rate and only makes the factor configurable. I still need to confirm the field is declared in this class and that its default stays at 10, so current behaviour does not change. The comment above the line says "10 times", so it should be checked and reworded to refer to the setting.

While I'm in the file I'll also fold the temporary `pos` in the writing-mode word creation into a direct assignment of `PosForWriting` to `localPosition`. The behaviour is identical, and the reparenting that follows with worldPositionStays false still keeps that local position. A test should pin down that with the default value a miss adds the same amount as before. It should also check that changing the field scales the added rating time proportionally.